A test in the B1MailChimp suite fails whenever the `@BOY_SCHEDULES` table already holds rows that this test did not create. After the schedule is removed through the config menu, the test should confirm that its own schedule is gone. It should not require the whole table to be empty, so it stays reliable on shared or pre-populated databases.

The test creates a schedule and reads its `Code` into `id`. It checks that `U_BOY_DATA` contains the error address and the `T03:00:00` time. It then drives the `BOY_18_CONFIG` menu to check and press the removal action. Finally it asserts that `SELECT COUNT(*) FROM "@BOY_SCHEDULES"` returns "0". That assertion covers the whole table, so any leftover schedule from another test, earlier setup, or real data makes it fail even when the removal worked.

I'm adding a `WHERE "Code" = '<id>'` filter to the count, the same filter the earlier `U_BOY_DATA` lookup already uses. The test then verifies exactly what the action is supposed to do: delete this schedule. Clearing the table before the test would be more invasive and could destroy data. The follow-up check that `U_BOY_18_CONFID` on the `Setup` row is empty stays as it is. The tightened assertion still fails if the removal leaves the created row behind.